The leaderboard button does not reach a real board. It calls the Play Games leaderboard UI and score reporting with the placeholder ID "YOUR_LEADERBOARD_ID", so players never see the survivors hall of fame. Both showing the board and posting a score should target the game's actual leaderboard.

Right now the button handler checks `Social.localUser.authenticated`. If the user is signed in, it calls `PlayGamesPlatform.Instance.ShowLeaderboardUI` with the literal "YOUR_LEADERBOARD_ID". If not, it authenticates, reports a fixed score of 100 to that same literal, and opens the board only when the report succeeds. The string is a template placeholder, so Play Games can't resolve it. Nothing useful opens and the score goes nowhere.

I'll replace all three uses with `BlockResources.leaderboard_survivors_hall_of_fame`. That is probably the generated resources class holding the real Play Games IDs. Its exact spelling still needs a check against the project. Using the shared constant instead of pasting the raw ID keeps the three call sites in step and follows the Play Games setup. The authentication flow, the fixed 100 score and the failure branch are otherwise left as they are. To test, I'll sign in and out on a device and confirm the correct board opens on both paths.